When `CustomFunctionReader.LoadAsync` is cancelled partway through reading a script, it does not report the cancellation. The read loop quietly returns false, so a cancelled load cannot be told apart from a real result. Cancellation should surface as the standard `OperationCanceledException`, so callers can handle it the usual way.

The line-reading loop in the reader checks `ct.IsCancellationRequested` on each line and returns false when it is set. A caller of `LoadAsync` then gets whatever that false turns into further up, probably a rejection or an empty result, instead of a cancellation. That breaks the usual .NET contract, where a cancelled async operation throws `OperationCanceledException`. I'll replace the check with `ct.ThrowIfCancellationRequested()` at the same point. The exception then propagates unchanged and does not get confused with a malformed-file failure. I still need to check how callers of the loop treat a false return, to be sure nothing else relied on that path. While working in this file I'll also make `CustomFunctionReaderException` round-trip `Diagnostics` through serialization. Its serialization constructor never restores that property today, and I'll fall back to an empty array when the stored value is null.

The test should use a valid script and an already-cancelled token. If it passed a broken file, the reader might fail for that reason first, and a test expecting cancellation could then pass or fail for the wrong reason. I'll use `ThrowsAnyAsync<OperationCanceledException>` so that a `TaskCanceledException` is accepted as well.